SettingInfo cannot currently load the list of inverter models from the loader INI file's [KISYUINF] section, so any lookup by model code has no entries to search. The application needs a way to populate that list from whatever models the INI file registers, however many there are.

SettingInfo already keeps m_invInfo and m_nNumofKisyuInf, and getInvInfo searches them by model and generation code. What is missing is code that fills them from the INI file. The path is built from Utility.GetApplicationDirectoryPath() plus InvInfo.LoaderIni. The number of entries is not stored anywhere, so I count forward: I probe keys made of InvInfo.KeyHead, an index and "_KisyuCode" in InvInfo.Section, and I stop at the first key whose value reads back empty. A gap in the numbering therefore ends the list, and that should be noted. Each InvInfo is then built from its index through the pointer constructor that already exists. That constructor needs an unsafe method, because it takes &i.

If the file has no entries, the result is an empty array with a count of zero, and getInvInfo should handle that without failing. I should still check whether the InvInfo constructor reads only the fields for that index. Tests should cover an INI file with N consecutive entries, which should give N, and one with a gap, which should stop at the gap.